The `SpecificBatchId` struct names its start-of-interval field `strBatchIdInvervalFrom`, which is a misspelling of "Interval". Its partner field is spelled `strBatchIdIntervalTo`. The mismatch makes the pair awkward to find and easy to get wrong. Both fields should be spelled consistently, and batch generation by specific interval should behave exactly as before.

In this file, the portal reads the `BatchFrom` and `BatchTo` query strings into `genData.batchData.specificBatchId`. If either one is empty, it rejects the request with "Parameter error. No BatchFrom or BatchTo specified." The "from" value goes into the misspelled `strBatchIdInvervalFrom`, and the "to" value goes into the correctly spelled `strBatchIdIntervalTo`. The field is only misnamed. The values and the checks are fine.

The spelling should be fixed where the field is declared. Adding an alias would leave the wrong name around. Because this is a struct field, renaming it means updating every reference. That includes the struct's `Init()`, the `GenBatchSpecificInterval` call in the WebCore runner, and the assignment and length check here. Any other users still need a search, and the build will flag any I miss. The query-string names and the error text stay as they are, so callers see no difference. A test should check that `BatchFrom` and `BatchTo` still reach `GenBatchSpecificInterval` in order, and that an empty value still gives the parameter error.